The site's web API tests cover only the unversioned GetInfo route, which the V1 controller answers. Nothing covers the older Info endpoint. Its contract has two parts. A plain request returns the product information without any extended section. When the caller asks with includeExtended=true, the extended part is returned, and in an environment without SQL Server it reports the failure in its state rather than failing the whole request. We want a test that pins both behaviours so later controller and contract refactoring cannot silently break this endpoint.

Today UnversionedGetInfo_IsAnsweredByTheV1Controller builds its own HttpConfiguration. It runs WebApiConfig.Register and replaces IAssembliesResolver with SiteAssemblies, so controllers are found only in the site's assembly. That matters because the test domain also loads WPF assemblies whose types Mono cannot load. It then wraps an HttpServer in an HttpClient. A second test needs exactly the same setup. Copying those lines would also copy the comment explaining the Mono workaround, and the two copies would drift. So I'm pulling the setup into a private static SiteApiClient helper that returns the configured client, and I'm using it in both tests. An xUnit fixture class would also work, but a plain factory keeps each test's client owned by its own using block, which is simpler.

The new test calls /api/Info with no query. It asserts a 200 status, the Pascal-case "Product": "Project Cost" member and no "Extended" member. Then it calls again with includeExtended=true. There is no SQL Server here, so the extended part can't load real data. I expect the controller to catch that and put it in the state as "State": "Exception: ". I'm asserting only that prefix, because the exception message itself depends on the environment.

The assertions match exact JSON text, including the space after the colon. That only works if the formatter's indented output stays as it is; if formatting changes, these string checks break together with the existing one. I'll probably need to confirm that the Info route resolves to the obsolete controller and not to V1 or V2 once the assembly resolver is restricted.